The report builders and payload builders spell out IDD command control point opcodes as raw hex literals such as 0x128B and 0x0F55. That makes the code hard to read and easy to get wrong. Every opcode should be referenced by a named value, so the meaning is visible and each opcode has one source of truth.

FillReservoirCallbackReportBuilder passes 0x128B as the command and 0x0F55 as both the expected response and the error response to CommandWithResponseReportBuilder. The doc comment also has to explain that completion comes from a Success response code. The same literals recur across the report builders, the payload builders, and the `_expectedResponse == 0x0F55` check in CommandWithOnGoingStatusReportBuilder. Nothing ties a literal to its meaning except comments. A typo in one of them would compile and only fail against a device.

I plan to use the CCPOpCode enum, which the status-update builders already take as a parameter. The base constructor keeps its ushort signature, so I cast with (ushort)CCPOpCode.SetInitialReservoirFillLevel and (ushort)CCPOpCode.ResponseCode rather than changing the base class. That keeps this a pure rename with no behaviour change. The enum members must carry exactly the old hex values, including ConfirmAnnunciationRsp, CancelBolusRsp, SetLowReservoirLevel and the others. The payload files need a using for the enum's namespace. A test should assert that each member's numeric value matches the previous literal and that the encoded payload bytes are unchanged.